The ConnectIQ installed-apps reader no longer compiles against the updated device-description library and the regenerated protobuf contracts it depends on. The transfer-direction and storage-location values it uses have been renamed, the service property on the Smart message now has a different name, and the unqualified protobuf serializer call no longer resolves cleanly. I want the reader building and working again with exactly the current behaviour: installed apps read from the device, optional pending updates, the join on app GUID, and the preloaded-versus-store split. Other operations that use these APIs need the same treatment.

The reader does four things. It reads the required installed-apps file in the from-device direction and throws OperationException if that file is missing. It then optionally reads a pending-updates file in the to-device direction, and when that file is present it replaces the default update list entirely. It inner-joins the two lists on the app GUID. For each match it builds either a PreloadedIqApp or a StoreIqApp, depending on IsPreloaded. ReadDataTypeFile looks up the "IQAppsConfiguration" path for the direction it is given, checks that the file exists in internal storage, and returns null when there is no path or no file. None of that logic needs to change. What has changed are the names it depends on.

The TransferDirection members are now described from the unit's point of view. Reading what the device produced becomes OutputFromUnit, and the pending file we push to it becomes InputToUnit. I have to map each call by meaning, not by position. If I swapped these, the reader would quietly parse the wrong file, or treat the required file as absent and throw. StorageLocation.InternalStorage is now Internal, in both the existence check and the read. The generated Smart type now exposes its service as connect_iq_installed_apps_service. I'll use that name as it is rather than wrapping it, so the reader matches the contracts the writer uses. The bare Serializer reference is probably ambiguous now because another Serializer type is in scope. Qualifying it as ProtoBuf.Serializer is less invasive than an alias or a changed using, and I'll apply it the same way in the other operations that serialize protos.

The ternary inside the join's projection needs an explicit cast to IqApp on the preloaded branch. PreloadedIqApp and StoreIqApp do not convert to each other, so the compiler cannot give the conditional a common type inside the lambda. Casting one branch is enough, and it keeps the element type the same as before. I'll leave the rest of the join untouched.

Other code needs the same renames. That includes the writer that builds UpdateInstalledAppRequest, the device HTTP request flow, the ephemeris file selection that filters on HasFlag of the to-device direction, map projection with the removable and SD locations, and diagnostics with mass storage and MTP. Any further usages the compiler reports also need a look. For a test, I want the writer's output read back through the reader to show the pending updates overriding defaults. It should also check that an app present in only one list is dropped, that a preloaded GUID yields the preloaded type, and that a missing installed-apps file still throws while a missing pending file does not.